The RPC pack/unpack code builds its RpcRequest and RpcResponse in a throwaway local variable and then returns it on the next line. This is a small piece of a wider tidy-up of the file manager code. The cleanup removes that noise so the code reads directly, with no change in behaviour.

Right now the request unpacking path deserializes the content inside the try block. It then assigns a new RpcRequest built from rpc.Type, content, rpc.ClientCusid and rpc.ClientDeviceID to a local named ret and returns it. The response unpack method does the same with a new RpcResponse from rawRpc.Type and content. The locals serve no purpose. There is no logging, inspection or mutation between assignment and return.

I'll return the constructed objects directly. Inside the try block this keeps the same exception behaviour, because the constructor call still runs where the catch can see it. The argument order and the null content when type is null stay exactly as they are. This sits alongside similar cleanups elsewhere: inlined temporaries, corrected method names in log messages and fixed variable spellings. So I'm keeping this file to the same scope and not reworking the deserialization. Existing round-trip tests of packing and unpacking requests and responses should still pass. That includes a null content case, and it is the thing to pin down.